When the algorithm or the StartCalculation handler run by the progress task dialog throws, the dialog never closes. It stays on screen with a partly filled bar, and the user has no clear way out. The dialog should always close once the work ends, whether it finished normally or failed.

Right now the method runs either runAlgorithm() or mStartCalculation(sender, e). Which one depends on whether mAlgorithm was given at construction. It then fills the primary bar with completeProgressBar(true), refreshes prgBar, sleeps 500 ms and finally calls closeDialog(). All of this is in a straight line, so any exception from the work skips closeDialog(). The dialog is then stuck open. I'll put the work, the bar completion and the pause inside a try block and call closeDialog() from a finally block.

I'm choosing try/finally over a catch because the exception should keep travelling to whoever handles it today. I only need the cleanup to happen. Swallowing the error or reporting it here would change behaviour that callers probably rely on. On failure the bar-completion step and the sleep are skipped, which is right, since a full bar would suggest success. A test should throw from the StartCalculation handler and check two things: the dialog closes, and the exception still propagates. A second test should confirm that the normal path still closes after showing a full bar.